Converting pure black to wheel coordinates currently yields a NaN radius, so every caller must special-case black to keep the pointer from going off the wheel. Black should map to the centre of the wheel, like gray, with no guard needed at call sites.

In color2Polar, brightness is the largest channel, and the radius is computed as 1 - mn / brightness. For black both are zero, so the division is 0/0 and rad becomes NaN. The doc comment even admits this. ColorPickerController works around it by checking brightness <= 0 after color2Square and forcing the pointer to Vector2.zero. That fix sits at one call site, though. Any other caller of color2Polar or color2Square still receives NaN. I would rather fix the value at its source, where the meaning is clear: black has no hue and no saturation, so a radius of 0 is the natural answer. It also matches what gray already produces.

I will guard the division with brightness > 0 and otherwise set rad to 0. Then I will update the summary comment to say black gets radius 0. Once that holds, the controller's special case is redundant and can go. A test should check that black gives rad 0 with no NaN and that color2Square puts it at the centre. It should also confirm that gray and saturated colours give the same results as before.